The per-replicate Ct values around the threshold (the M plus/minus sigma figures) take their dye from the first well of each replicate, whether or not that well is selected. When that well is deselected, the dye used can be wrong. The dye should come from a well the user actually has selected.

In ComputeMPlusAndMMinusSigmaForAllReplicates, for replicate plates whose terms have a threshold, I take wellOfReplicate[0] as the well index. The loop over optical paths then reads the dye name from that well. The first well can be one the user has excluded through the plate selection, so the dye may come from an inactive well. I plan to scan wellOfReplicate.Data and take the first well that is true in plateSetupModel.ShallowPlateSelection. If no well in the replicate is selected, the index stays at wellOfReplicate[0], so the current behaviour holds in that case and the existing Length > 0 guard still covers empty replicates.

I keep the change local rather than filtering replicates earlier. The rest of the computation should keep seeing the whole replicate; only the choice of the well that supplies the dye changes. I also update the summary comment to say "first selected well".

A test should use a replicate whose first well is deselected and a later well is selected with a different dye, and check that the dye comes from the selected well. A second test should deselect every well and check that the first well is still used.